Each wizard screen that sets up the shared navigation buttons repeats the same steps for every button: clear its old Click handlers, attach the new one, and set its label from a resource string. Screens should be able to do this in one step per button, so that no screen can skip one of the steps.

Today MainFrame has ClearButtonEvent and AddButtonEvent, and AddButtonEvent records each handler it attaches in a list so it can be removed later. Screens such as the update-summary screen and the pick list call both methods for the buttons they use among btn_1, btn_2 and btn_3. Each then sets the button's Content through ResourceManager.GetString with a key like "BACK_TEXT" and "0". That makes six to nine lines per screen, and a screen that forgets the clear step ends up with two handlers on one button.

I'll add a static MainFrame.SetButtonAction(button, handler, textKey) that clears the button's old handlers, adds the new one, and sets the text, and I'll have the screens call it. I'm keeping ClearButtonEvent and AddButtonEvent, since other callers probably still use them. At the same time I'm moving the usings above the namespace, as I am in the other files. A test should check that after two calls the button fires only the latest handler and shows the string for the last key.